The Ebx type classes under Sdk.Ebx, such as SteeringControllerAxisSmoothData, write every attribute as global::HashAttribute, global::EbxFieldMetaAttribute and so on. Some also write Sdk.PointerRef in full. This makes the declarations noisy and inconsistent with ordinary hand-written C#. I want these classes to use plain attribute and type names. Their metadata values, hashes, offsets, field order and behaviour must stay exactly the same.

SteeringControllerAxisSmoothData has a class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each of its two float properties, LastValue and ValueVelocity, has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these carry the global:: prefix. Sibling classes in the same namespace follow the same pattern, and some also qualify PointerRef as Sdk.PointerRef for both fields and properties. None of this changes what gets compiled. It only adds clutter, so I'll drop the qualifier and leave every argument untouched. That covers the 16418/4/8 class meta, the hashes 466507053, 1232442615 and 2041536841, the offsets 0 and 4, and the field indices. Only the identifiers change.

The risk is resolution. Without global::, a same-named type in Sdk.Ebx or an imported namespace could shadow the intended attribute, or the name could become ambiguous. I'll confirm each one binds to the same type as before. Within Sdk.Ebx, PointerRef should resolve from the enclosing Sdk namespace, but I'll check that nothing nearer shadows it. The other generated classes need the same treatment so the style stays uniform. A test should reflect over a few types and assert that the attribute types and values, including the hashes, offsets and field indices, are unchanged, and that serialization still round-trips.